In the multimeter device code, the method that updates a channel's settings stores the device's channel settings in a variable named `out1`. The name says nothing about what the value holds, which makes the parsing logic harder to follow. Rename it to something descriptive, with no change in behaviour.

Right now the update method calls `_mDevice.GetChannelSettings(channel)` and puts the result in `out1`. It then reads `out1.Sensor` and `out1.PreAmp`, turns each to an invariant-culture string, and parses them into `Enums.SensorType` and `PreAmpType`. The name `out1` is unclear and looks like an output parameter, which it is not. I'll rename it to `channelSettings` so it says what the method returned. A local rename fits here better than wrapping the parsing in helpers, since that would change structure beyond what's needed.

The comments saying a failed parse defaults to OxygenSensor or AmperometricPreAmp still hold, because the TryParse calls and their fallbacks stay the same. Only the declaration and the two reads of the variable change. No other file uses this local. The existing behaviour is the only thing to pin down: sensor type and pre-amp are still assigned the same way from the same settings, so current tests should pass untouched.